Receipt and sales postings to the ledger come out wrong in several ways. The GST credit per tax code adds up the GST rate instead of the GST money amount, so tax lines are meaningless. A receipt split across cash, card, voucher and other methods sometimes collapses into a single debit because of tiny floating-point differences. Negative adjustments raise the receivable credit but post no offsetting line, so the journal does not balance. The ledger update also leaves the business document number unset. All four should post correct, balanced entries that carry the document number.

In the tax accumulation loop, each sales line looks up its GST_Tax_Code in the rate table. When the code is already there, the code adds salesLinesView[count]["GST_Percent"] to taxAmt[i]. When it is new, the code stores that value in taxAmt[rateTableIdx]. The comment says the total is credited as-is. So a code with two lines at 5 percent credits 10 currency units, whatever the line values are. The rate is being treated as money. The fix is to accumulate gstAmt, the GST amount already worked out for the line, in both branches. I keep the surrounding try/catch as it is and update the comment to describe an amount.

The split-payment check compares cashAmt + creditCardAmt + voucherAmt + otherAmt against receiptAmount with exact double equality. Values such as 0.1 and 0.2 do not sum exactly in binary. A split that is correct to the cent can therefore miss the check and fall back to one debit for the whole receipt. I could compare against an epsilon, but then I would have to pick a tolerance. Casting each operand to decimal before adding is simpler and matches how money is entered. Each double converts to a decimal close to the typed value, and the decimal sum is exact. The rest of the branch stays the same. Only positive methods get a debit line, and zero or negative entries still count toward the sum. With no split entered, the branch is still taken only when receiptAmount is 0.

For adjustments, the current code posts a line only when adjustmentAmount > 0. According to the comment, a negative adjustment still raises the receivable credit, but it gets no line, which leaves the journal unbalanced. I am changing the condition to adjustmentAmount != 0 and splitting the amount by sign. A positive value still goes to CR_amt with DR_amt at 0, which is the same as today. A negative value posts its absolute value to DR_amt with CR_amt at 0, so the journal never carries a negative amount. The other parameters on that line, such as Account_ID, Cust_Supp_ID and Line_description, stay unchanged.

In the ledger update, STK, Tax_amt, Transaction_amt, Line_no and Database_TimeStamp are set, but Bus_Doc_No is not. It is probably declared on cmdLedgerUpdate, since other parameters are assigned by name in the same way. If it is left unset, the row either keeps a stale value from an earlier call or fails. I am assigning busDocNo to it. I still need to check that the parameter exists on the command and that busDocNo is in scope at that point.

Edge cases: gstAmt must be computed before the tax-code lookup in the loop, or the try block will silently swallow a failure. I should confirm where it is declared. The decimal casts throw on NaN or infinity, which the old double comparison simply tolerated. Receipt fields should never hold such values, but it is worth keeping in mind. An adjustment of exactly zero still posts nothing.

Tests should cover these cases. Two lines sharing a tax code should credit the sum of their GST amounts, not their rates. A split of 0.1 and 0.2 against a receipt of 0.3 should produce per-method debits. A positive adjustment should produce a credit line, and a negative adjustment a debit line for its absolute value, with total debits equal to total credits. The ledger row should carry the document number.